Claiming the free gift on the game-over screen and then closing its reward popup pays more than the gift is worth: the gift's gems plus the video reward again. A player should get the gift's gems exactly once.

Clicking the gift hides its button, plays a click sound and opens the reward popup. By the test's numbers the gift's 100 gems are already granted at that point. HideRewardPopup does not know why the popup opened. It always adds gemEarnPerVideo, updates every gem label, saves "Gem", plays rewardAddAnim and resets sessionSinceLastAds and timeSinceLastAds. So the gift pays twice, and the test currently expects gems + 110.

I'll keep the popup shared. The gift click will set a private rewardFromGift field, and HideRewardPopup will skip the whole video-reward block when the field is set. That also leaves the ad counters alone, which fits, since no ad was watched. The field must be cleared on every close, or a later video reward would be skipped. The test becomes TheFreeGiftPaysOnce and should pin gems + 100 after the gift and the close, with the state back at "GameOver".